On Android and iOS, analytics reports a successful connection even when the scene has no GoogleAnalyticsV4 object. As a result, events look accepted but go nowhere. Initialising without that object should report the connection as failed and drop events, so the missing setup is visible.

Right now L_Initialise looks up a GoogleAnalyticsV4 with FindObjectOfType if gAnalytics is still null. It then calls C_ConnectionSuccessful no matter what the lookup returned, and the comment even admits this. So IsConnected ends up true with nothing behind it, and LogEvent probably goes on to touch a null gAnalytics.

The fix belongs at the point where the result is reported. After the lookup, I check gAnalytics again and call C_ConnectionFailed with a short reason when it is still null. Only when it is found do I report success. I keep the lookup lazy, so a found object is reused on later Inits. The base class sets IsConnected false and stores the callback before L_Initialise, so reporting the failure synchronously from inside it should be fine.

A test should destroy the GoogleAnalyticsV4 object in the scene and then call Init. It should assert that IsConnected is false and that LogEvent prints "Analytics not connected". Afterwards it should restore the object so other tests are unaffected.